The helpers that refresh visibility entries and read, set and clear an item's owner are very hard to follow. The same idea, such as an item's owner, its visibility entries, its storyboard, its child list or its hidden flag, goes by a different unreadable field name on each item type. A reader cannot tell that two lines do the same job. I want these members to have clear names that mean the same thing on every type, with behaviour left exactly as it is. Nobody can safely review or fix this code until then.

Today RefreshTree checks the item's exact runtime type. For most types it assigns BuildVisibilityEntries of some storyboard field, plus the item itself, into an entries field. For containers it then recurses into a child collection. GetOwner, ResolveOwner, SetOwner and ClearOwner each branch on exact type and touch an owner field. The child-skipping loop reads per-type flags. Most of these fields have an opaque name: bkb, Zb5LWl4PG, MnmKm5DXy, hQqu6OU9t, BqqUuAPO8 and so on. The owner is stored under five different names across eight types. The doc comment even has to explain that bkb happens to be shared by PhotoItem and BitmapItem. That is the real problem. The logic is uniform, but the naming hides it.

I plan to give each concept one readable name on every type that carries it. The owner becomes Schedule everywhere. The entries target becomes VisibilityEntries. The main storyboard becomes MainStoryboard, except on FifthGroupEntry, which gets Storyboard. PhotoAlbum's child list becomes Items, and the LabelItem and FrameItem lists become Children. The hidden and selected flags on AudioItem, BoxItem and LabelItem become IsHidden and IsSelected. I'll also reword the GetOwner comment so its shared-name example uses the new name. I considered a shared interface or base member so the type ladder could collapse. But that changes dispatch, and it would have to keep quirks like ItemGroup yielding null from GetOwner yet an owner from ResolveOwner. A pure rename keeps every branch, condition and order identical, so I'm doing only that now.

The renames have to go type by type, not by a global replace of old names. Q7SDt5Uct is the child list on PhotoAlbum and ItemGroup, which is why Model.Groups[0].Items appears in the particle overlay. But on LayoutItem the same name is a bool used as a skip flag, so it must keep its name there. In the same way, HgEVRsG27 is PhotoAlbum's storyboard, while in the particle overlay Model.HgEVRsG27 is checked against the range 0 to 1. It is clearly a different field and stays as is. Names whose meaning I can't pin down yet also stay: fifth.ptPaaFauQ, slide.pageQueue, slide.IntroStoryboard, box.Items2, frame.CmyTDvsnG, frame.oHnoAmwjp and label.bit. Renaming these on a guess would add confusion rather than remove it.

Because these are fields on the model types, every other user must move in step. The package reader fills Children, Items, Folder, Bookmarks, the enter and exit animations, storyboardXaml and pageBookmarks. The particle overlay reads Model.Bounds and Model.Groups, and the TimingConstants members are renamed too. The layout editor uses Mode and Items. Anything that still uses the old names will fail to compile, which is the check I want. Anything reached by reflection or serialized by member name would not fail, and that still needs a look.

Behaviour should not move at all. The null guard and the jdp35VKLEC early return in RefreshTree stay, and a parent is still refreshed before its children. BoxItem still passes null as its storyboard, and ImageItem still only recurses. The IsKnownType fallthrough into the EffectHostBase cast is untouched, and so is the non-short-circuit | on the slide flags.

Tests should pin that equivalence. GetOwner should return the assigned owner for each of the eight types and null for ItemGroup and unknown types. SetOwner followed by ClearOwner should round-trip on the five settable types. RefreshTree should fill the entries field on each type and reach nested children. The skip loop should still skip hidden audio, selected or hidden boxes, and hidden labels.